The Android message cell renderers are hard to read because of their names. The display density scale is kept in a field called `d`, and every attachment size and corner radius is multiplied by it. The click handlers take a sender named `o`. `SetAttach` receives its list of attachments under the name `cell`, which suggests a cell rather than a list. Anyone reading or changing the sizing or attachment code has to work out what each name means. The names should say what they hold, across all the cell renderers, and nothing else about layout or behaviour should change.

Right now each native cell class keeps an `int d`. The constructor, which lives in a separate partial file, sets it from `(int)Resources.DisplayMetrics.Density`. `SetAttach` then uses `d` everywhere it sizes things. It sets the Glide `Override(143 * d, 95 * d)` decode target, the `Attachment.AddView(img, 143 * d, 95 * d)` slot, the 160 by 40 file slot and `SetCornerRadius(20 * d)`. The doc comment above the field spends a whole sentence explaining that `d` is the density scale, and a better name would make most of that unnecessary. `OpenImage` and `ClickDeleter` take `object o`. `SetAttach` takes a `List<Attach>` named `cell`, which is confusing next to a `NativeCell` property that really is a cell.

The fix is a plain rename. `d` becomes `density`, `o` becomes `sender` (the usual name for an event handler's first argument), and `cell` becomes `attachments`. I also rewrite the doc comments and inline comments that mention `d` so they match, including the example comment that gives the pixel size at a density of 3. I am not adding a helper method or a dp-to-px conversion. That would change how sizes are computed, and this task is about readability only.

The main thing to get right is the partial classes. Each renderer is split across files, and the field is assigned in a constructor file separate from the one that uses it. So `NativeAndroidCell`, `NativeAndroidCellMeMessageUser` and this sibling class all have to be renamed in every part at once, or the build breaks on an unknown identifier. The constructor files change from `d = (int)Resources.DisplayMetrics.Density` to `density = ...` in the same step. I also still need to search for any other partial file or subclass that reads `d`.

Renaming the handler parameters cannot affect how they are hooked up, because subscription uses method groups such as `img.Click += OpenImage`. The unsubscribe loop that runs before `RemoveAllViews` also refers to the methods by name. Renaming the `SetAttach` parameter is only a breaking change for a caller that passes it as a named argument, `cell:`. Callers probably pass it positionally, but I still need to check every `SetAttach` call site.

Some behaviour stays exactly as it is, and it should not be confused with this task. The `(int)` cast still truncates a fractional density, and the existing comments warn that a zero value collapses every slot. The `OpenImage` cast still assumes any sender that is not an `ImageView` is a `LinearLayout`. `ClickDeleter` still throws if `NativeCell.Command` is null. The truncation deserves its own look, but changing it here would mix a behaviour change into a rename.

For verification, the project must compile with all the partial files renamed together. Any test that checks sizing should still see `143 * density` by `95 * density` for image slots and their decode targets, `160 * density` by `40 * density` for file slots, and a corner radius of `20 * density`, with the same pixel values as before. Tapping an image or file attachment should still open the URL stored in its `Tag`. Rebinding a recycled row should still leave exactly one click handler on each new view.